The player's movement is unreliable. The joystick heading is only picked up on the frame a touch begins, so dragging the stick doesn't steer. Move speed depends on frame time rather than the player's speed setting. The keyboard Horizontal axis moves the player but never turns them. Movement should follow the stick as it is dragged, travel at the configured speed, and make the keyboard turn the player as well as move them.

Right now MoveAround reads the heading in joyStickInput only when the first touch is in TouchPhase.Began, so dragging the stick afterwards never updates angleinradian1. The movement call passes directionVector.normalized * Time.deltaTime * 400 to SimpleMove. SimpleMove already works in units per second, so frame time gets applied twice and the player's speed field is ignored. The direction vector also puts transform.position.y into its Y slot, and that skews the normalisation. When Horizontal is non-zero, only move is set, and directionVector and the heading go stale. My plan is to accept Moved as well as Began, zero the Y component, pass normalized * speed, and have the keyboard branch set directionVector along Z with a matching heading from AngleFromVector(0, move).

The existing test touches once with Began and checks only the direction, heading and animation, not the distance, so I'll change it. It should begin the touch at 100,100, then move it to 140,140. That proves the heading follows the drag. It should assert that the planar distance after 10 frames equals speed * 10 * deltaTime. Then, with the touch ended, setting Horizontal to 1 for 3 frames should advance Z by speed * 3 * deltaTime and bring the heading to 0.